On the server settings screen, typing a new Server Port or Server Address into the input dialog and confirming it has no effect: the button keeps showing the old value, so the edit can never be sent to the unit when the screen is saved. Confirmed entries in all three places (port, four-octet address, free-text address) should show on their buttons, and cancelling should still leave them unchanged.

Each handler opens a dialog and copies returnText into btnPort.BtnText or btnServerAddress.BtnText only when ShowDialog returns DialogResult.OK. The numeric port dialog and the four-octet address dialog are TextInputDialog instances. The password check elsewhere treats Yes as the accept result, so TextInputDialog probably closes with Yes when the user confirms, not OK. If so, the OK comparison is never true, and each confirmed value is dropped. The wider text-entry dialog behind formTemp2 probably follows the same convention, but I still need to check which result it returns on accept before I change that branch too.

I could make the dialogs return OK instead. But other callers already depend on Yes, so changing the dialogs would break them. Changing these three comparisons is the smaller fix. The rest stays as it is: Fullscreen.openingNewForm, the landscape hold, and the rule that the value reaches the unit only from btnOK_click. Cancel must still return something other than Yes, so the button text stays untouched. Any other callers in this codebase that test these dialogs against OK probably have the same fault and need a look. A test should confirm each dialog with a valid value and expect the button text to update, then cancel and expect the old text to remain.